The node-property code mixes several naming schemes for the same A2B types. In the graph and stream-sync helpers, the stream, tunnel stream, node type, tunnel participant role and product generation, plus the two slave-lookup helpers, all carry one prefix. Neighbouring code such as the stream configuration dialog uses a different prefix, and its node type does not match what the graph actually holds. As a result the pieces no longer agree and the project probably does not build. The names should be unified into one consistent scheme, with no change in behaviour.

Right now the shared helpers refer to the stream and tunnel types by their ADI_A2B_ names. That covers GraphUpdateFromStreamInfo, OptimizeStream, DefaultStream, GraphUpdateFromTunnelInfo, the two ReplaceNodeName helpers and StreamGraphSync. They also test for a controller node with ADI_A2B_NODE_TYPE.ADI_A2B_MASTER, set tunnel roles through ADI_A2B_TUNNEL_PARICIPENT, and find sub-nodes with adi_a2b_getSlaveNodeIndex and adi_a2bGetNode. The stream configuration dialog is out of step with all of this. It declares its lists and constructor parameters with RENNOBEX_STREAM and RENNOBEX_TUNNEL_STREAM, and it type-checks graph entries as RENNOBEX_NODE. The graph is populated with ADI_A2B_NODE, so that dialog cannot agree with the rest of the code.

The real need is a single vocabulary. The stream, tunnel stream, node-type enum, tunnel-role enum and product-generation enum all move to the RALDAREN_A2B_ prefix, and so do their members: RALDAREN_A2B_MASTER, RALDAREN_A2B_SLAVE, RALDAREN_A2B_AD241X_SERIES and RALDAREN_A2B_AD242X_SERIES. The two lookup helpers become raldaren_a2b_getSlaveNodeIndex and raldaren_a2bGetNode. The node class itself keeps the name ADI_A2B_NODE. The dialog moves from RENNOBEX_NODE to that same class, because ADI_A2B_NODE is what the graph holds and what every cast here already uses.

I could paper over the split with using-aliases or thin wrapper types, so that old and new names both resolve. I prefer renaming every reference. Aliases would leave three spellings of one concept in place, and the next reader would have to untangle them again. These are public static signatures, so callers have to follow. That includes the bus-config import, which takes the stream and tunnel lists by ref and builds the controller node with the node-type enum. It also includes the slot-calculation code, which walks slaves through the lookup helper, and the dialog constructor. Other files that still use the old names need a look, as do the type definitions themselves.

This has to be a pure rename. The logic stays the same throughout. The controller count in GraphUpdateFromStreamInfo is still capped at one. Sub-node IDs are still computed as the controller's nID plus the source or destination ID masked with 0xFF. The sort comparators in OptimizeStream and DefaultStream still order by source node and then by the first destination. StreamGraphSync still builds its removal list of tunnels. The enum members should keep their existing underlying values, so that any stored or compared eType and role values mean the same thing after the rename. I need to check that the generation switch in the importer still covers both series cases.

One risk is a partial rename. A leftover ADI_A2B_NODE_TYPE comparison in some untouched file would either fail to compile or, if an old definition lingers, compare against the wrong enum. I will search for every remaining ADI_A2B_ and RENNOBEX_ reference other than ADI_A2B_NODE before I call this done. I also need to make sure that adi_a2bGetNode and its replacement are not both defined, because an overload left behind would hide mistakes.

For tests, the first requirement is that the project builds cleanly. After that, I would set up a graph with one controller and a few sub-nodes and pass a stream list through GraphUpdateFromStreamInfo. The test should pin down which sub-nodes receive each stream in SourceStreamList and SinkStreamList, and that the result matches what the same input gave before. A tunnel test should confirm that member nodes get the ACTIVE role, non-members get PASSIVE, and every node starts at NON_PARTICIPATION. An import test should check that a fresh import creates the controller node with the controller node type.